Files in the administrator module's metadata area carry stale using directives for namespaces they no longer reference, such as converters, tooltips, templatemanagement view models and various service contracts. This clutters the files and warnings and hides real dependencies. The goal is clean imports with unchanged behaviour.

This file sits in the Cyvevia.Bureau.Modules.AdministratorModule.FileMetadata.Source.Views.Metadata namespace and imports six AdministratorModule.Source namespaces. They cover configuration and templatemanagement view models, converters, DevExpress views, tooltips and user controls. The code here probably needs only System and System.Windows. The extra imports most likely remain from an earlier layout where these views lived next to that code. They add noise and make it look as if the file depends on the old Source tree. I'm keeping System and System.Windows and dropping the rest. Removing unused usings alone changes nothing at runtime, so I'm not reorganising anything else.

The sibling files in this metadata area have the same problem, so I'll clean them in the same pass. That means a theme file with a tooltip import, view models that import base, data and other modules' service contracts, a setup class, and a list definition that no longer uses helpers, database AppServices or the SQL query facades. The one risk is an import that is actually needed, for example by an extension method or an attribute type. Building the solution catches that, and with no behaviour change, a successful build plus the existing tests is the check.